The TextWithIcon widget is out of step with the rest of the UI. Its label still renders with the ChannelRGB anti-spill mode, while other popups and store widgets now render text with no anti-spill. Its fast-access code forwards base-class reads, writes and token lookups to entry points that probably no longer match what Control exposes, so the widget likely fails to build. Every caller of the full constructor must also spell out icon size, spacing and both alignments. The usual case should need only size, font, font size and icon, defaulting to icon size 35, spacing 5, centered and middle.

Both constructors set _text.AntiSpillType to AntiSpillType.ChannelRGB, and the other text settings stay fixed. The text fields in the popups, the credits entry and the store item are all moving to AntiSpillType.None. I will make the same change in both places here so icon labels look like the text around them. In the parameterised constructor, iconSize, spacing, align and vAlign become optional with 35, 5, TextFormatAlign.Center and TextFormatVAlign.Middle. Those values match what the simple constructor already uses for alignment. iconBeforeText stays last, so callers that pass every argument keep working unchanged.

The fast-access plumbing has three forwarding paths. When level is not zero, SetFastValue calls base.SetFastValue with level - 1, and GetFastValue does the same through base.GetFastValue. A key missing from __FastAccessMap goes to Control.__FastTokenMap with level + 1. The sibling classes are all switching the get and set calls to the same set of base entry points, and all but one popup, whose lookup goes to PopupBase.GetPopupBaseFastToken, switch the token lookup too. Their names are unclear, but they are what the base hierarchy answers to, so I will point TextWithIcon at the same three. I could add wrappers under the old names in Control instead, but that would leave two conventions to keep in sync, and every other widget is already moving to one. The level arithmetic stays exactly as it is: decrement when forwarding a get or set, increment when falling through on a lookup. So does the packing, with the token in the low 24 bits and the level shifted left by 24. The comment's example of token 21 at level 1 giving 0x01000015 still holds, as does the rule that tokens stay below 2^24.

A test should cover three things. First, a Control-owned property resolved through TextWithIcon gets a level-1 token, and get and set both reach the base class. Second, a token local to TextWithIcon is handled in its own switch. Third, constructing with only width, height, font, font size and icon gives a 35-unit icon, 5-unit spacing, centered and middle text, and no anti-spill.